Each entry in the residence list links to a DetailForEmployee page using a residenceId value. It should open that residence's own form in the Add screen instead, so staff can get from the list to editing a residence without a broken or unwanted detour.

Today the anchor for each item in /Views/Residence/List.cshtml (line 27) gets its href from Url.Action("DetailForEmployee", "Residence", new { residenceId = item.Id! }). That points away from the residence form. The other list views are being moved to Add-style actions at the same time, and this link should follow them. The Residence Add action probably takes the residence id as a parameter named resId. The route value must use exactly that name, or model binding will not fill it in. I need to check that name in the controller rather than assume it. When the route has no resId segment, the value goes into the query string, as the old comment already says for residenceId.

The fix is to point Url.Action at Add with new { resId = item.Id! } and to rewrite the comment so it matches. I keep the null-forgiving Id as it is. If Id is ever null, the parameter probably drops out and Add would likely show an empty form; that needs a look. A rendering test should check that an item with Id 7 produces an href to Residence/Add carrying resId=7.